In the settings window's auto-import page, adding a new restaurant does not work under Mono. A row typed into the shop grid's new-row line is lost, so the shop never gets saved. The page's text boxes, such as the VPN address, also fail to show or save their values when the page is opened. Users need to be able to add a shop reliably, fill in its code, name and department, and save it along with the import settings. When a shop fails validation, its error message should be fully readable in the grid.

The control builds a DataGridView bound to ComponentManager.Shops and, in read/write mode, sets AllowUserToAddRows to !readOnly, so users add shops by typing into the grid's new-row line. Mono's grid drops a row entered that way, which leaves no working route to add a shop. I'll stop relying on the new-row line entirely: AllowUserToAddRows becomes false always, and a button labelled "Add Restaurant" is docked at the top and enabled only when not read-only. The click handler calls AddNew on the SysShops list and then EndNew on the last index, so the row is committed to the list at once rather than left pending. After that it moves CurrentCell to the new row's ShopCode cell and calls BeginEdit, putting the cursor where the user types first. Presumably AddNew applies the link defaults the list already provides. I'm not adding any of my own here.

Trying to patch the new-row path instead isn't worth it: the loss happens inside Mono's grid, and an explicit add is simpler and behaves the same on both runtimes. Committing with EndNew matters because an uncommitted new item is exactly what the grid tends to lose. The button's label has to stay "Add Restaurant", since the test finds the button by that text. The ordering of Controls.Add (grid, then button, then table) keeps the docking sensible, with the grid filling the space and the button above it.

The second fault is in the helper that adds a label and editor to the table. It currently calls DataBindings.Add before the editor is placed in _table. On Mono a control binds only when it receives its binding context. This page is filled after the form's context already exists, because the Mappings grid creates it. So a binding added before placement never activates. Moving DataBindings.Add to after the two _table.Controls.Add calls fixes that, and I'll leave a comment explaining why the order matters. Separately, ShowErrorColumn should also set the error column's AutoSizeMode to AllCells so long validation messages are readable.

The test should open SettingForm, switch to the import tab and check that the address box shows its stored value. It then clicks Add Restaurant and fills ShopCode, ShopName and an invalid SageDepartment on the last grid row. It confirms the bound SysShop reflects the edit, that UpdateAll fails with an "Invalid Department Code" error, and that after fixing the department and editing the address, Save persists both the shop and the new McDVPNIPAddress.